The setup program's licence screen still depends on its own models and client-handler namespace, while these types are moving into ReleaseUpdateLib.Models so the setup and the release update can share them. This screen should build against the shared types and show the right status after a successful system check.

This window imports InfinitySetup.Models and ReleaseUpdateLib.ClientHandlersInfinity, and it already imports ReleaseUpdateLib.Models twice. It sets _authorizedData.LicenseUpgradeStatus from GetEnumDescriptionForLicense(LicenseStatus.LandevelSystem) in two places. The first is when the window starts and ValidateLandevelSystemsForCons succeeds. The second is later, when ValidateLandevelSystems succeeds. With the shared models taking over, keeping the old usings probably leaves names such as LicenseStatus ambiguous or pointing at the old types. So I drop those two usings and rely on ReleaseUpdateLib.Models. The value these paths should use is FusilSystem, so both assignments change to that.

The sibling window sets its LicenseStatus property in three places, and it needs the same change so the two screens agree. I still need to confirm that GetEnumDescriptionForLicense on ah accepts the shared enum. A test should check that after a successful check the status text equals the FusilSystem description. When the check fails, the value should be left as it was.